When a script fails to compile, the error text gives a row and column. On lines indented with tabs, the column does not match the character position in the source. I want the column to count characters, so the caret lands on the faulty token.

The engine's `GetCompilerErrors()` output uses the form "(row N, column M) BCxxxxx". On tab-indented lines the column does not point at the character where the error is. I still need to check how the column is computed now. Probably it comes from a visual, tab-expanded position rather than a plain character offset. I could expand tabs to some fixed width everywhere. I won't, because tab width depends on the editor. Callers that take the column back into the source string need a character index. So each tab counts as one character, and the column stays 1-based like the row.

Lines indented with spaces should give the same column as before. The existing tests probably already cover that.

The new test compiles a class whose body is indented with tabs. The third line is two tabs followed by "Return 1 +* 2". Counting each tab as one character, the stray `*` is the 13th character. The test asserts that `Compile` returns false. It also asserts that the errors contain "(row 3, column 13) BC30201". That pins the row, the character-based column and the error code together.